In the friend management screen, the friends list rows carry the same name as the rows of the main friends list. A test or driver that addresses a row by name, for example to press its delete button, cannot tell the two lists apart. The management rows need a distinct name so they can be reached reliably.

Right now FriendManage builds m_FriendInfoList from a row template named "FriendRow". The friends list panel probably uses that name for its own rows too, since the existing balloon test presses "FriendRow(Clone)#2/EventButton2". The management panel opens on top of the friends list, so both sets of clones can be on screen at once. A lookup like "FriendRow(Clone)#1/EventButton1" could then hit the wrong list. It would send a balloon instead of deleting a friend, or the reverse. Checking the screen for the management rows would also be true as soon as the friends list alone is up.

I'm renaming the management row template to "ManageRow" and updating the comment that names it. I could qualify every lookup with the panel's path instead, but one distinct name is simpler and matches how RecommendRow is already set apart. The new test should wait for "ManageRow(Clone)" to appear after OnClickManageFriends. It should then press "ManageRow(Clone)#1/EventButton1" and confirm that the delete is asked for through the OkButton message box. That shows the name reaches the management list and not the friends list underneath.